The task-assignment listing test only filters by task type, so nothing checks that a car registration filter works together with it. Extend the test so a listing filtered by both still returns the single matching task, and catches regressions in combined filtering.

Right now the test seeds assignments, including SEIC-11 with taskTypeId "INS". It then calls TaskLogic().GetTaskAssignment with only { "taskTypeId", "DRY" }. It asserts one record total, policyClaimNo "C-10" and taskId "SEIC-10". That proves the type filter excludes SEIC-11, but the "carRegis" key never reaches the query. A broken registration filter, or one that drops the type condition when both are present, would go unnoticed. I'll add { "carRegis", "7NP-3" } to the same dictionary and keep the existing assertions as they are.

I'm reusing this fixture rather than writing a separate test because the seeded DRY task is probably already the one registered as 7NP-3. I still need to confirm that in the setup above, or the expected single result would be wrong. The unchanged assertions then pin down that both filters are applied together and still yield exactly SEIC-10. No production code needs to change for this.